The header build and parse code in FileContentCrypto hard-codes byte positions: the flags byte sits at 3 and the file id starts at 4. Nothing ties these numbers to the declared header layout. If the magic or flags length changes, the code would quietly read and write the wrong bytes. The offsets should come from the shared format definitions so the layout has a single source.

Today the header builder writes the flags byte at index 3 and copies the file id from index 4. The parser checks cipherFile[..3] against LdfsFormat.Magic, reads flags at 3 and slices the file id from 4. The comment explains the 3-then-1-then-16 layout, but the code itself only has bare numbers. LdfsFormat already provides Magic, FileIdLength and FileHeaderLength. So the header size is shared, while the positions inside it are written separately. I will express them as LdfsFormat.MagicLength and MagicLength + FlagsLength. That keeps the arithmetic visible where it is used. A precomputed offset would hide how the layout is built up.

The related files are getting the same cleanup. DecoyVault uses Crypto.NonceLength and TagLength, the cipher uses GcmTagLength, and LdfsVolume takes its constants from LdfsFormat. I will probably need to confirm that LdfsFormat defines MagicLength as 3 and FlagsLength as 1. FileHeaderLength should still equal their sum plus FileIdLength, which LdfsVolume's old literal suggests is 20. The behaviour must not change. A round-trip test should build a header, parse it, and get the same flags and file id back. A second test should pin the flags byte at index 3 and the id at 4 through 19.